The outputs tests stop or fail whenever the code under test shows a message box that the test has not set an answer for. The table-style and flow-rate tests should get a default answer like the other tests. Nothing checks what happens when a user types a word instead of a number as a bay's flow rate. That text should appear in the inserted table exactly as typed, while numeric rates still follow the column's decimal places. I also want runs that print what bay-slope arrow insertion and feature-line grading produce, so I can see how they behave today.

The table-style test and the flow-rate apply/close test both reset the dialog stub and then open the outputs form. Neither tells the stub to answer prompts. If the form or a sub-form raises a message box along the way, the stub has no answer ready. The flow-rate test then trips its closing assertion that nothing is left unanswered, or stalls. Calling the stub's answer routine right after the reset lets every prompt get a default reply. That is simpler than guessing which exact prompt appears and scripting it. The check that nothing is left unanswered stays, so the flow-rate test still catches a prompt that the default does not cover.

The new behaviour to pin down is a flow rate entered as free text. The flow-rate form stores whatever is in its text box against the selected bay. The column formatter then probably applies prefix, suffix and decimal places on the assumption that the value is numeric. A value like "fast" would then likely throw, become zero, or be dropped. The wanted rule is that anything that does not parse as a number is written verbatim. Numbers keep their formatting. The fix itself probably belongs in the table-building code, which I still need to look at. The test drives the workflow end to end through the user interface rather than calling the formatter directly, because the value goes through the flow-rate settings file and back into the outputs form.

For the test, I open the Bays drawing and open Flow Rate Settings with Button11. I select the second bay in Flow_Rate_List, type "fast", and press Button8 and then CommandButton5, which I take to be the apply and close buttons. I then build a "Flows" table style with a single "Flow Rate (Ml/d)" column at one decimal place, with no prefix or suffix and no extra rows. I add all bays, turn off preview, queue a pick point and insert. The assertion reads column 0 of rows 2 and 3 of the only AcadTable in model space. It expects "10.0" for the untouched first bay and "fast" for the edited one. Checking both rows matters. It shows the numeric path still rounds to one place, so the text case does not just switch formatting off for everything.

Two further tests are exploratory and assert nothing. They print state so I can see what the code really does before I write firm expectations. The arrow run adds an ARROW block with GRADE and BAY attribute definitions to the Bays drawing. It builds a "Slope" arrow style that maps Grade % with a % suffix at two decimal places, and Bay Name with a "Bay " prefix. It adds B1 and B2 and inserts. Then it dumps the saved style lines, the arrow list, and each block reference's insertion point, rotation and attribute values.

The grading run needs its own small drawing. That drawing has a site, a planar-ish TIN surface whose description starts "N-", and two square feature lines, B1 and B2. For each line, the run loads the bay into the grading form, sets a hinge elevation of 100.5 and a 1 grade, and picks a corner. It prints whether the bay's text file appears in the drawing's settings folder, the GA coordinates, and the surface list afterwards.

Both exploratory runs also print the dialogs seen and unanswered. Any unexpected prompt then shows up in the output instead of hiding behind the default answer. Once their output settles, I plan to turn them into real assertions.